Code that raises mission progress from outside the mission manager, without a manager instance at hand, has no way to have a mission in a given city counted as cleared once its progress reaches its target. Those missions stay uncleared and unsaved until the manager's own checks happen to run. They should clear, be reported and be saved as soon as they qualify, just as the per-mission checks already do.

Today the clearing logic is tied to the instance method CheckMission(int mCityID) and the per-mission checks. Other code that raises a mission's progress cannot clear just that mission in a given city. I will add a static entry point that takes a Mission value and a city id. It looks up the MissionUI in _newMissionLIst[mycityID][(int)missionid] and returns early when the entry is null, already isUnlocked, has a targetProgress of zero or less, or has currentProgress below targetProgress. Otherwise it sets isUnlocked, clamps currentProgress to targetProgress, calls ReportMissionCleared with the 1-based number and the title, and saves through SaveMissions. I am reusing those existing helpers rather than writing a second reporting path.

I am also taking the nested StartMissionPosition_1 class out of the manager. The startMissionPosition field still uses that name, so the class probably needs to be declared at top level in a shared file. That needs a look so that serialized scene data still binds to it. Tests should pin down five cases: a mission exactly at its target clears once, a repeat call does nothing, progress below the target is ignored, a target of zero is ignored, and progress above the target is clamped.